Telemetry from Belriro mods always posts to one fixed endpoint, so there is no way to point it at a local or staging collector when testing or self-hosting without rebuilding the mods. I want an optional environment variable, BELRIRO_TELEMETRY_URL, that, when set to a non-empty value, redirects every telemetry post in the process to that address. When it is unset or empty, posts keep going to the default endpoint.

Right now SendEventsAsync hands the EndpointUrl constant straight to TelemetryRunner.Instance.PostPayload when a runner exists. Otherwise it passes the same constant to _httpClient.PostAsync in the fallback path. Nothing can redirect the traffic. I resolve the target once at the top of SendEventsAsync, next to where the client id is read, so every batch in a call goes to the same place. Both the runner path and the HttpClient fallback then use that value. The check is for a non-empty string, and anything else falls back to EndpointUrl. I leave EndpointUrl public and unchanged because other code may still reference it. I use an environment variable rather than another entry next to the telemetry settings in ConfigSyncBase. Those entries live in each mod's own config, while several copies of this shared code can be loaded at once. An environment variable is one value for the whole process. Whitespace-only values still count as set, and the value is not checked as a URL. A bad value would probably just surface as a failed post in the logs.

While I'm here, I fully qualify the logger creation as BepInEx.Logging.Logger. The bare Logger name probably resolves ambiguously in this namespace, which still needs a look. Tests should pin down three cases: with the variable unset, posts go to EndpointUrl; with it set to an empty string, they also go to EndpointUrl; and with it set, both the runner and fallback paths receive the configured URL.